The cloud code is harder to read than it should be. Cloud types are compared against bare numbers such as 4, 5 and 7. Some names are misleading, and there are redundant casts and temporaries. The goal is a cleanup of the cloud, layer and sky wrapper code that makes it clearer without changing any behaviour.

In CloudLayer the constructor builds the layer's GameObject name by concatenating the type name, a space literal and "Layer" as separate pieces; one " Layer" string gives the same result. In the bounds check, the local called layerPosition actually holds cloud.CloudDescriptor.Origin. That is the cloud's own origin, not the layer's, so the name suggests the reposition vector points away from the layer origin when it does not. Renaming it to cloudOrigin makes the subtraction read honestly. The arithmetic, and the fact that repositionVector is negated and then never used, stay exactly as they are. This is a rename, not a fix.

The same readability pass applies elsewhere. The literals 4, 5 and 7 in CloudManager and Cloud become (uint)CloudType casts. I have to check that STRATUS, CIRRUS and NO_CLOUD_TYPE really hold those values, because otherwise the branching silently changes. Removing casts like (float)PuffSize needs confirmation that the types already convert implicitly. The getMoonDirection variable and the horizon-distance local get accurate names, and single-use temporaries are collapsed. A test should confirm that layer object names and the per-type generator and parent choices are unchanged.